The minigame tests do not cover two player-facing paths. The first is the offer of one more try for a video after a missed chest in the roll game. The second is the minigame's picture in the risk menu, which should enter the offered minigame at the stake already set.

The roll-chest test currently opens the gold chest on the first try. It never sees the extra-chest offer that now appears only now and then after a miss.

The wanted outcome is a set of tests that pin both paths. For the roll game, a missed chest brings the offer, the video gives back an opening, and opening the gold chest then pays the roll win. For the risk menu, a free offered minigame entered through its picture starts that minigame and uses up the offer. Without these tests, a regression in either path would go unnoticed.

Right now the roll-chest test enters the roll minigame and clicks "start roll game". It finds the one chest among the five rollchests whose sprite is "chest_opened_gold", waits for that chest's Button to become enabled, opens it, and expects the stake times SLOTS.MINIGAME_ROLL_WIN_MULTIPLIER. It never misses a chest. So it never reaches the extra-chest offer, ACTION_EXTRA_CHEST, which a miss shows only now and then. The shop-ads test for the treasure game is being reworked the same way: there a miss now leaves number_of_openings at 0, and the video brings it back to 1.

To reach the offer in the roll game, I have to miss on purpose and retry until it shows. I will add a small Extra helper that reads the scale_by_state state of the offer window by name. Each round enters the minigame and starts the roll. It learns the gold chest's number and waits for that chest to be clickable. Then it opens the neighbouring chest, (gold % 5) + 1, which is always a different chest among the five. The loop is capped at 20 rounds so a bad build cannot hang the test.

Once the offer is up, I tap "ACTION EXTRA CHEST YES" until roll.number_of_openings leaves 0, capped at 30 taps, since a video does not play on every tap. After that I assert that the offer has closed and that opening the remembered gold chest pays the roll win. The gold number must come from the last round, because each round reshuffles the chests. One weak spot: if the offer were already up before the loop, roll would stay null. That would only happen with leftover state, so I accept it.

For the risk menu, the won-minigame test already enters the card game from its offer and pays the stake. I will extend it. It steps back out of the card game and sets FREE_MINIGAME_SHELL to 1. It calls ALL.SLOTS_LINK.refresh_show_minigames and opens the popup with "minigame risk choose popup". Then it taps "minigame enter", the picture's action. The test should pin three things: a SHELL_MANAGER exists afterwards, the FREE_MINIGAME_SHELL flag is back to 0, and Money is unchanged. The money check differs from the card path's money minus Stake, so I want to be sure the unchanged balance really is the intended behaviour of entering through the picture. I will also update the comment above the test to mention the picture.

The scene set up by the Host has to provide these objects. It needs the minigame_type_icon child under minigame_risk, wired to "minigame enter". It also needs the three ACTION_EXTRA_ windows, each with a "button" child for YES and a "bg" child for NOT NOW. Separately, the quests test should check that tapping these buttons while no offer or menu is up changes no PlayerPrefs other than the secs_spend_in_game ones and leaves a running treasure game alone. Both tests still end by asserting that PlayerLoop.exceptions is empty.